The import grid's column names are spelled with inconsistent casing across the import screen and its helper code: the same column is called "dgvname" in some places and "dgvName" in others, "dgvexist" and "dgvExist", "dgvSName" and "dgvSname". The grid itself declares the existence column in lower case, unlike its neighbours. This makes the code hard to search and risks silent mismatches wherever a column name is compared as a string. Every reference should use one spelling that matches the name the grid actually declares, with the import's behaviour otherwise unchanged.

The import form works on DGV2 almost entirely through string column names. In the Overwrite branches it locks dgvSname and copies the value of "dgvname" into it. The loop that looks for unrenamed "Create New" rows reads "dgvexist". The handler for the action column passes whether "dgvexist" reads "No" to ObjCls.LoadAction. The helper class that builds the columns declares dgvId, dgvName, dgvexist, dgvStatus, dgvAction, dgvSname and so on, so the existence column is the only one declared in lower case. Meanwhile the status-setting code in clsImport writes "dgvSName" and "dgvExist", so the same columns appear in two or three spellings.

Item lookups by name on the column collection probably tolerate the case differences, which is why this hasn't visibly failed. But other code compares column names as ordinary strings, for example the Select Case on CurrentCell.OwningColumn.Name matching "dgvAction". That comparison is exact, so a column declared as "dgvexist" would never match a case written as "dgvExist". Having three spellings also makes a plain text search for a column miss most of its uses. I want one spelling per column, taken from the declared names.

I could keep the declaration as "dgvexist" and lower-case every reference to match. But every other column is declared in camel case after the "dgv" prefix, and most existing references already write "dgvExist", "dgvName" and "dgvSname". So I'll rename the declaration to "dgvExist" and bring the stragglers in line: "dgvname" becomes "dgvName", "dgvexist" becomes "dgvExist", and "dgvSName" becomes "dgvSname" in the status, lookup and save code of clsImport. The scheduler validation has the same kind of drift, "dgvColTelno" and "dgvCoLSeatNo", and I'll align those to "dgvColTelNo" and "dgvColSeatNo" while I'm at it. The comments that still mention "dgvexist" and "dgvname" are worth matching too, so searches stay honest.

Renaming the declared column is the one part that can change behaviour. Any place that compares OwningColumn.Name, or any other column's Name, against "dgvexist" in lower case would stop matching once the column is called "dgvExist". I'll search the whole project, case-insensitively, for each old spelling, including designer files and any settings that store column names. The Sch_Id kept in the dgvSname Tag and read back when saving must keep going through the same column under its one name.

A test should build the import grid and check that every column name the code uses resolves to a declared column with exactly the same case. It should also cover the Overwrite path: the row's dgvSname ends up read-only, holds the dgvName value, and has dgvAdvance set to True. For the "Create New" check, a row whose dgvExist reads "Yes" and whose new name equals its dgvName should still block the import and put its name cell into edit. Finally, selecting an action cell on a row whose dgvExist is "No" should still give LoadAction True.